Calling ChangeDeviceID before Start has bound a touch panel currently throws a null reference instead of refusing the request. A failed start also leaves the device handle open. Unbound devices should decline the request cleanly, and a failed start should not leave the device open.

Today ChangeDeviceID reads _touchPanel._isOnEEPROM before it checks whether the device is running. Its own comment says it depends on Start having bound a panel, so calling it first dereferences null. I want an unbound device to take the existing refusal path: log the same EEPROM warning and return false. So I guard with _touchPanel == null before the EEPROM test. I prefer that to reordering the checks or adding a running-state precondition, because it keeps the current message and return value. The serial device's ChangeDeviceID and the calibration-mode selection read _touchPanel._isOnEEPROM in the same way, so they get the same null guard.

In Start, when PrepareStart fails or _regData is null, this class logs and returns false but never closes tp. The device stays open. I close it on that path. Elsewhere, a catch block that sets ret = false should also call Close(). The serial Start logs tp._path on failure even when tp is null, so that log call needs a null check too. A test should check three things: ChangeDeviceID on an unbound device returns false without throwing, a failed PrepareStart leaves tp closed, and a serial Start with null tp does not throw.